The Employees database write chooses its target with DatabaseType member names that don't match the ones used elsewhere (MSAccess, SQLExpress, MySQLServer). Every writer should use one consistent set of names, so each supported backend, including Azure, reliably reaches the right populate routine.

SendResponseToDatabase in Employees switches on gDatabaseSchema.DbType. MSAccess goes to AccessPopulate, SQLExpress and SQLServer both go to SQLServerPopulate, MySQLServer goes to MySQLServerPopulate, and Oracle goes to OraclePopulate. The other writers I'm aligning spell these members in many different ways: MSSQL, MsSQLServer, SQLServer_2014, LSSQLServer, SqlServer_odbc and others. They are being moved to one set of names: Access, SQLServer, Azure, MySQL and Oracle. Employees has to follow, or it ends up naming members that don't belong to that set.

The smallest fix is to rename the cases in place and keep the routing. Access still goes to AccessPopulate. The first SQL Server case, which had been SQLExpress, becomes Azure and still calls SQLServerPopulate, the same SqlClient path that SQLServer uses. MySQL still goes to MySQLServerPopulate. The SQLServer and Oracle cases stay as they are. I'm keeping Azure as its own case instead of merging it with SQLServer, because that matches how the other modules are laid out. A test should set DbType to each of the five members and check that the matching populate routine runs, and that Azure reaches SQLServerPopulate. Other modules that still use older member names probably need the same look.